Fixing the remaining due of an invoice on a payment leaves the payment detail's invoice-currency amount out of step with its amount. When payment and invoice share one currency, both amounts should end up equal after the fix, so the invoice reads as fully paid.

When an invoice still has a small due, the code adds invoice.AmountDue to the detail's Amount, to the payment total and to the payment's Charges. It also adds the same due to AmountInvoiceCurrency. That only works if AmountInvoiceCurrency already matched Amount beforehand. If it was zero, never filled, or stale, it stays wrong by the same gap, and the invoice probably still shows something owed. With a single currency the two figures must be identical, so I copy Amount into AmountInvoiceCurrency instead of adding to it. Repeating the increment cannot repair an earlier mismatch.

I still need to confirm that this branch is only reached when payment and invoice use the same currency. If not, the copy would be wrong, and a rate-based conversion would be needed there instead. I'll extend the comment to state the one-currency assumption. A test should fix the due on an invoice of 100.00 whose detail is 97.50. It should check that Amount, AmountInvoiceCurrency and the payment total grow by 2.50, that Charges grows by 2.50, and that the invoice's due goes to zero. The case where AmountInvoiceCurrency started out different from Amount should be covered too.